A VFX handed back by the pool can come out frozen. When one user stops an effect, for example by pausing it, and then releases it, the next screen that loads the same effect gets a still frame. Pooled effects should always come back playing at normal speed.

When a VFX is reset for reuse, the reset code in the UI utilities moves its GameObject back to the origin. If it has an AnimatorComponent, it also sets Time to 0 and TimeScale to 0. A zero time scale means the effect is frozen. Every borrower would then have to restart the animator itself, and probably not all of them do. The frozen state comes from the reset itself, whatever the previous user did. The fix is to reset TimeScale to 1.0 while keeping Time at 0, so a borrowed effect starts from the beginning at normal speed. Callers that want it paused can still set zero after borrowing. Adding a resume call at each LoadVFX site would leave the same trap for any new caller, so I am fixing the reset instead.

The test boots a fresh GameApplication and opens RootMeta. It loads UI_levelUp and sets its TimeScale to 0, then unloads it with UnloadVFX and loads it again. It asserts that the same instance comes back, so the pool really was used, and that TimeScale is 1.